When a user opens a share target's settings panel for the first time, its credential fields start out empty, even though that target type already has default credentials. Users have to type in values that the app already knows. Each panel, on its first appearance, should come up pre-filled with its target's default credentials. After that first time, it should keep whatever the user has entered.

Today ShowSettingsPanel shows the panel, sets the preview button icon from DefaultTargetButtonIconKey, and updates the target button name unless _targetButtonNameWasDirtied. Nothing ever puts credentials into the panel, so its fields start blank. The defaults probably live on the target types, as the Credentials of a freshly constructed YouTubeTarget, SaveTarget, and so on. The simplest source is a blank target of the matching kind, mapped from which _ui panel it is. ScreencastTarget is the fallback for anything not matched. If the fallback is wrong for some panel, that is worth checking.

The filling has to happen only on first show. Otherwise switching between options would wipe out what the user typed. A HashSet of panels already filled handles that, because its Add reports whether the panel is new. Panels reached through a different path than ShowSettingsPanel, for example when editing an existing target, still need a look. They may need marking as filled so existing credentials aren't overwritten. ISettingsPanel also needs an InitCredentialFields method, implemented by each panel. A test should check that the first show fills a panel with defaults and that a second show leaves edited fields alone.